The component data converter is cluttered with casts that do nothing. Nulls are cast to the type they are already being assigned to, a component occurrence is cast up to its base types just to read members it already has, and a freshly built converter is cast to the return type it already satisfies. This noise makes the grouping and filtering rules hard to read and review. I want these casts gone so the code reads plainly. Every conversion result must stay exactly the same: the same attributes, flags, grouping by drawing path and return values.

The converter turns ComponentOcc objects into Autodesk.Mechatronics.Core.ComponentData. It sorts them into parent, panel and child buckets. It fills in names and display names from the tag and attributes, attaches pin data, and groups the results by drawing path. Almost every member access is wrapped in a cast. Examples are ((Occurrence) compOcc).Tag, ((Occurrence) parentComp).ID.DrawingPath and ((DataObject) compOcc).Attributes. The bucket fields, local pin collections and early returns all assign a null cast to the declared type. CreateInstance casts new DsToMtCompDataConverter(cache) to DsToMtDataConverter.

None of these casts seem to serve a purpose. A null assigned to a typed field or local, or returned from a method with a declared return type, already takes that type. So the casts on _parentCompOccs, _panelCompOccs, _childCompOccs, pDataCollection, componentPinDataList and the null return in CreateData can go. The class overrides Convert and is returned as a DsToMtDataConverter, so it probably derives from it, and that upcast is implicit. The casts on ComponentOcc suggest it derives from Occurrence, which in turn derives from DataObject. If so, Tag, ID, Attributes and OccurrenceGenericType are reachable directly, and the assignment Occurrence occurrence = compOcc still compiles through the implicit conversion.

The risk in removing an upcast is member hiding. If ComponentOcc or a type between it and Occurrence declares its own Tag, ID or Attributes with new, then dropping the cast silently binds to the derived member and can change behaviour. Before removing each cast I need to check the ComponentOcc hierarchy for shadowed members. I should only remove a cast where the derived type has no hiding member. If one does exist, the cast stays. I am also deliberately keeping the (object) casts on SetAttributeValue arguments and on the "DISPNAME" indexer key. The indexer may have overloads where that cast picks the signature, and this cleanup is not the place to find out.

The conditions themselves stay exactly as they are. Parents still need a non-null ID, a DrawingIndex greater than zero and a non-empty DrawingPath. Panels still need only a non-empty DrawingPath, with no index check. ISPANEL is still set to true on panel data. DISPNAME and ISDISPLACEID are still taken only for Arrow and Wire generic types. Child pin data is still added to parents when hasChildComps is true. Caching is still attempted regardless of whether AddMtCompDataToDict succeeded. An empty or null compOccs still makes Convert return false after the buckets are reset. The goal is a rewrite that touches no logic.

The same kind of cleanup applies elsewhere. The finder's inheritance loop compares against (Type)null, which can become a plain null check. The dialog code re-casts an already Nullable<bool> result before calling GetValueOrDefault. Both are semantically identical after the change. I'll handle them together so the style is consistent. Any other code that depends on the exact static types here needs a quick look, but there probably isn't any, since only expressions change and no signatures do.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the following. An empty input returns false. The tag text becomes NAME. DISPNAME is copied only for Arrow and Wire occurrences. A parent with DrawingIndex of zero is skipped while a panel with the same path is kept and marked ISPANEL. Entries are grouped under their DrawingPath. For hiding, the compile will not catch a rebinding, so these tests should catch one if I miss it.